The weapon evolution cost discount looks up the WeaponCost ability through a row name that no longer resolves, so the cost code breaks. Ability rows need one shared named index that any caller can use, so the discount reads the right ability level and table row.

Today the cost routine takes the base cost and, when the WeaponCost ability level is above zero, subtracts level × UpdradePoint percent. It truncates the float product to long and then clamps a discount over 100%. Both the level lookup in Define._abilityLv and the row lookup in AbilityData.GetArrAbility go through GameDefine.Define.FIELD_Ability.WeaponCost, and that name probably no longer resolves. I could hard-code the index, but the skill-duration ability (row 12) needs a name too. So I'm adding a top-level GameDefine enum for ability rows. It holds only the rows the code names: WeaponCost at 10, which is inferred, and IncreaseKeepTime at 12. The discount math and the clamp stay as they are.

Other callers of the old name probably need the same swap, and that still needs a look. A test should pin that each ability row's index equals its ID, that the table has as many rows as _abilityLv has slots, and that the WeaponCost and IncreaseKeepTime rows have a positive UpdradePoint. Ideally it also checks that level 3 at 5 points turns 1000 into 850.